Editing a car stock entry fails with a duplicate-document error when another stock entry with the same document number exists but was already removed. Creating such an entry works, so Edit should match Create: removed entries must not block editing a live one.

CarStock.Edit checks for duplicates by querying CarStock for a record whose Name equals the document's DocNo and whose Id differs from this one. Unlike Create, it ignores State, so a record that was deleted earlier (state "REM") still counts. After a stock entry is deleted and a new one is created for the same certificate, Create succeeds because it skips removed entries. Edit on that new entry then finds the old removed row and rejects the change. The fix is to add the same "State != REM" condition to the Edit query. Edit still checks by document number rather than by document Id. I am not changing that difference, only the handling of removed rows. I also update the comment above the query so it no longer says Edit keeps removed entries.

The test should create a stock entry for a document and delete it. It should then create a fresh entry for the same document and confirm that Edit returns true instead of throwing. A live duplicate with the same number must still be rejected.